The API V7 kitchen processing status converter refers to cash server status values by the API's own names (UNCONFIRMED, COOKING_NOT_STARTED, COOKING_IN_PROGRESS and so on). The server's kitchen status enum does not use those names, so the converter does not build against it. It needs to map each API status to the server status that means the same thing, in both directions. An unknown value should still throw rather than fall back to a default. This matters because kitchen item statuses must pass correctly between the server and API V7 clients.

Both methods in this file are switches. ToApi turns a server processing status into an ApiProcessingStatus, and the reverse method turns an ApiProcessingStatus back into a server status. Every case on the server side uses an upper-case name copied from the API enum, such as CashServerProcessingStatus.COOKING_NOT_STARTED or PRODUCT_SERVED. The server's kitchen status enum names its members differently, for example Processed and Served, so those references do not resolve. The comment claims each status maps to the API value "of the same name", which is simply not true of the server enum.

The fix is to map by meaning, not by name. COOKING_NOT_STARTED pairs with Idle, COOKING_IN_PROGRESS with Processing1, COOKING_COMPLETED with Processed, and PRODUCT_SERVED with Served. Idle and Processing1 probably already exist on the server enum, but I should confirm that. The name Processing1 is unclear, and I want to be sure it really is the in-progress state and not a sub-state. UNCONFIRMED, PAUSED and PASSED have no server counterpart today. Rather than fold them into a nearby state, which would lose information on a round trip, I add Unconfirmed, Paused and Passed to the server enum, each marked [EnumMember] like its neighbours. I append them after Served so the implicit numeric values of the existing members do not move. I also reword the comment to say "same meaning". Both default branches keep throwing, and the deprecated COOKING_COMPLETED case keeps its ReSharper suppression.

The same mismatch runs through the other V7 converters: payment item statuses, device states, reserve statuses and cancel causes, order service types, delivery status, discount source, card search scopes and terminal service modes. Each needs the same treatment, either remapping by meaning or adding the missing server members. The flag enums need new bit values that do not collide with existing ones. Anything that persists or serialises the kitchen enum numerically still needs a look, though appending should leave stored values stable.

A test should cover both directions. Every ApiProcessingStatus should convert to a server status and back to itself. Every server status that has an API meaning should round-trip the same way. An out-of-range cast value in either direction should raise ArgumentOutOfRangeException. It should also pin the specific pairs, Idle to COOKING_NOT_STARTED and Processing1 to COOKING_IN_PROGRESS, so a later rename cannot quietly swap them.